In the alarm settings page, some names no longer say what they hold. The two SetValueChange overloads take a parameter called obj. The text-box handlers parse input into a local called Completion_Minutes, which has nothing to do with minutes. Rename both so a reader can follow the validation and change-tracking code, with no change in behaviour.

Both SetValueChange overloads take a QuantityParameter named obj. Each one compares the incoming value with the current value, ValueAsDecimal for the double overload and Value for the int overload. If they differ, it clears settingsMatchToDevice, and either way it then calls SetValue. The name obj hides the type's role, so I rename it to parameter in both overloads. I leave the comparison logic, the order of the flag clearing before SetValue, and the signatures' types exactly as they are, so overload resolution for callers stays the same. Callers pass these arguments by position as far as I know, but any call using the named argument obj: would break and still needs a look.

The same cleanup belongs in the code-behind. TextBox_TextChanged and txtMotorShaftDiameter_LostFocus parse into Completion_Minutes, but that value is shaft diameter or frequency/rotation input. I rename it to inputValue everywhere it is used and change no bounds or checks. A test would only need to confirm the existing behaviour: SetValueChange clears the match flag on a differing value and leaves it alone on an equal one.